When swapping a hero into an occupied formation seat, the check against the rules' forced-hero list looks at the wrong hero, so seated forced heroes can be swapped out. Refused swaps also leave the incoming hero marked as seated. A null-rules case can also crash the blocked-crusader check.

Right now the swap logic refuses the move when the seated hero's slot is locked, or when ForceUseHeroes contains heroToSeat.Def.ID. That second test is backwards. Rules that force a hero to be used mean the hero already in the seat must not be removed. Checking the incoming hero wrongly blocks bringing a forced hero in and lets a forced hero be pulled out. I'll switch the lookup to heroInSeat.Def.ID and fix the comment to match.

Both early returns set success to false but leave heroToSeat.InSeat as it was. It was probably set true earlier in the flow, so I'll reset it to false before each return. The blocked-crusader branch checks controller.CurrentRules.HeroesBlockedByArea without first checking CurrentRules for null, unlike the earlier check, so I'll add that guard. Tests should pin down four cases: a forced seated hero can't be swapped out, a forced hero can be swapped in, a refused swap leaves InSeat false, and a blocked hero with null rules doesn't throw.